The two methods that return the Winlogon policy VmApplet file paths (a no-argument version and a filtered one) have unreadable names, and callers can't tell what they do. They should be callable as GetWinlogonPoliciesVmAppletFilePaths, with behaviour unchanged.

Right now the no-argument method, irvroVpKix, creates a null ASEPObject list and forwards to l6crZ5VhQ0 with an empty filter. l6crZ5VhQ0 builds the result list and fills it. Neither name says anything. The descriptive name is currently used in another class by a method that actually lists task files under System32\Tasks. That one is being renamed to ASEP_Tasks_Windows_System32_Tasks, which frees the name for the methods that really match it. I'm keeping the wrapper and the filtered version as overloads of one name instead of giving the wrapper its own name. The signatures differ, so overload resolution is clear, and the wrapper keeps delegating with an empty filter and a null list.

The "Gathers logon and logoff script Objects" comments above both methods probably deserve a second look. This is a pure rename, though, so I'm leaving the bodies alone. Every call site of irvroVpKix and l6crZ5VhQ0 has to move to the new name. Any caller that still reaches the other class under the old name needs checking too, so that it now points at the tasks method on purpose. A test should pin down that the no-argument overload returns the same paths as the filtered overload called with an empty filter.